The EditSize form keeps its external event and Revit application in fields named `xx` and `uu`, with constructor parameters `x` and `u`. These names say nothing, and every form in the project names the same two values differently. I want descriptive names, shared across the forms, so the code is easier to read and maintain.

EditSize stores its ExternalEvent in `xx` and its UIApplication in `uu`, and takes them as constructor parameters `x` and `u`. The only use of the event here is `xx.Raise()` after the sizes are collected into SelectedSizes.values, just before Close. Nothing is wrong with how it behaves. The problem is readability. A reader has to trace `xx` back to the constructor to learn it is the event the handler hangs on. The other forms (EditForm, ColorForm, QuantityForm, LineSelectionForm, ProductSelection, empty_form) use their own mix of x/xx/u/uu/e/a, so I am renaming them all together to `externalEvent` and `uiapp`.

I am giving the parameters the same names as the fields and assigning with `this.`, rather than inventing a second set of prefixed names. That keeps each constructor signature self-describing. One risk is that a field and a parameter share a name. If I drop `this.` anywhere, the assignment lands on the parameter and silently leaves the field null. So I will check every assignment in each constructor.

Behaviour must not change. Raise still has to run after SelectedSizes is filled and before Close. The fields are private, but I still need to check whether any other code in the class or the designer refers to `xx` or `uu`. A compile plus a quick run of the edit-size flow should confirm the handler still fires.